The executer extension that handles token sync, revoke and lock does not build against the newer Unity container, which has dropped the old Microsoft.Practices.Unity namespace. Its events also have unclear names that do not match the status, token-update and token-list-refresh events the other executer extensions raise for the same purposes. Each extension names these notifications differently, so a host has to wire each one up separately. The extension should compile against the current Unity and raise the same three kinds of notification, under the same shared names, as its sibling extensions, with unchanged timing and payloads.

This extension raises three kinds of notification through Helpers.RaiseEventSyncAndSafe. The field bh carries a TokenUpdateEventArgs: it fires once after token.InProcess is set to true, before the sync starts, and again at the end of the sync path. The field be carries ExtensionInfoEventArgs for status and error text during sync, revoke and lock. The field bf is raised with a null argument after a successful revoke, and after a confirmed LockToken call, to make the host reload its token list. It is unclear why the fields have these names. They say nothing about their purpose, and nothing outside this file could be expected to find them by name.

There are two reasons to change this now. First, the using directive still points at Microsoft.Practices.Unity. Newer Unity releases moved the container types into the Unity namespace, so this file will not compile once the package is upgraded. Second, the sibling extensions are being aligned on one event vocabulary. The card-reader extension used OnInformStatus and OnDataChanged. The replace extension used OnExtensionInfo, PostTokenReplace and PostTokenSynchronized. Both are moving to OnStateChanged, OnRefreshTokens and OnSyncReportArrived. Those names probably come from a shared base class or interface in the extensibility layer, so any field this file still declares under bh, be or bf should go, and the code should raise the inherited events. Whether that base actually declares OnTokenUpdate as well still needs a look, because only this extension uses the token-update event.

I am mapping each event onto its shared name, not adding adapter events that forward to the old fields. Forwarding would keep two names for one notification. A host would still have to know which one to subscribe to, and that is exactly the inconsistency being removed. The mapping is direct. be becomes OnStateChanged, since it always carries ExtensionInfoEventArgs with text and an icon. bf becomes OnRefreshTokens, since it is raised with a null argument right after a server-side change, like the card-reader extension's OnDataChanged. bh becomes OnTokenUpdate.

Behaviour at each call site has to stay the same. Every call stays synchronous, and the sender stays this, or null for the refresh event. The token-update event must still fire after token.InProcess is set, because listeners and the re-entry check depend on seeing the token busy. The state-changed event for a non-manual source is still raised only when source differs from ECommandSource.Manual. In revoke, OnRefreshTokens still fires only after the wizard's exception check passes, and before the RevokeCommandComplete notification. In lock, the refresh fires before the state-changed message, and only when the user answers Yes. The no-connection branches, where token.ServerToken is null, still raise only a state-changed event.

Anything that subscribed to the old fields will break. That includes host wiring and any reflection that looks events up by name, so I need to search the solution for bh, be and bf as event members and update every subscriber. Every other file that imports Microsoft.Practices.Unity has to move to the Unity namespace in the same change, or the build stays broken. The package reference itself probably needs updating too.

A test should wire a fake host to the shared events and pin the ordering. For sync, OnTokenUpdate fires twice and InProcess is true on the first call. For revoke, OnRefreshTokens fires exactly once on success, and for lock only when the user confirms. In each no-connection case, a single OnStateChanged fires with the expected resource text and no refresh.